The high-score table builder reuses one local variable, `rankPara`, to hold the paragraph for every cell in a row: rank, name, score and timestamp. Only the first of those is a rank, so the name misleads anyone reading or changing the loop. This is part of a wider tidy-up of misleading local names elsewhere in the game and UI code. The variable should be renamed so it plainly means any cell, with no change to the table's contents or styling.

In the loop that fills `highScoreTable`, I take the last row of the first row group. Then, for each of four cells, I create a `Paragraph` wrapping a `Run`, set its style to the `ScoreEntry` resource, and add it to `curRow.Cells` in a new `TableCell`. One variable does all four jobs, but it is called `rankPara` because the rank cell happens to come first. Reading the name cell code, `rankPara = new Paragraph(new Run(scoreList[i].Name))` looks like a mistake even though it isn't. The same sort of rename is being done elsewhere, in `Coordinates` equality and the theme gradient collections, so this fits that pass.

I'm choosing a neutral name, `cellPara`, over giving each cell its own variable. The four blocks are the same pattern, and one reused local that describes what it holds is enough. A helper that builds a styled cell from a string would be tidier, but that is a structural change and beyond a naming fix. The rename has to cover every declaration and use inside the loop body; missing one would not compile. Behaviour stays identical: same text, same style, same order of cells. There is nothing new to test. A compile, plus seeing that the high-score window still shows rank, name, score and timestamp in order, is enough.